Several test files read the three-byte status at the end of NetCase's working storage, and each does it its own way. One file has a private helper, another repeats the offset inline, and the shared Storage helper returns text when the assertions compare bytes. I want one shared way to read the status as raw bytes, so tests agree and the offset lives in one place.

Right now StartTests defines its own static Status that skips 5113307 bytes of Storage.Bytes(netCase) and returns the rest as an array. Another test file does the same Skip(5113307).ToArray() inline in two assertions. Storage already has a public Status, but it returns a string via Text(netCase, 5113307, 3). Every caller compares against Storage.Literal(..., 3), which produces bytes, so the shared version is the wrong type for them. That mismatch is probably why the copies exist. I'd rather fix the shared helper than keep the private ones. I'll make Storage.Status return byte[] using the same Skip-based read, add System.Linq to Storage, and note in a comment that these are the three status bytes at the end of working storage.

StartTests then drops its private helper and its Linq import and calls Storage.Status in the three assertions. The other test file uses it too. Changing the return type from string to byte[] breaks any caller that relies on the string form, so I need to search for other uses. The existing assertions, comparing the status after Initialize, Register and the "ageKgLWKC" call against the expected literals, should pass unchanged, because the bytes read are the same.